The comments in the curve-drawing routine and the thing-model handlers of this form are long. Many of them narrate what the next line plainly does, and some carry worked numeric examples that are hard to check and partly contradict the code around them. One describes the selection state as a "bar being dragged" when the flag only records a mouse press. I want the comments cut down to short notes that keep the non-obvious points: index conventions, array-size constraints, divide-by-zero guards and clip handling. Nothing the code does should change.

DrawGraphH and the thing-model handlers around it carry almost a comment per statement. Some only restate the code: the integer division for tick spacing, the TrimEnd that drops the trailing comma, the restore of the caller's clip, the crosshair reset. Others add worked examples, such as an 805-pixel plot giving 80-pixel ticks, min 3.7 and max 27 widening to a step of 4, and a cursor at 480 on an 800-wide plot. A reader has to check those figures against the code before trusting them. The step-widening example even ends with steps=6 right after saying there are at most 5 divisions, so it confuses the reader more than it helps.

I want to keep only what is not obvious from the code. PGetCurve_SelectIndex is one-based, and 0 means no selection, so that stays as one sentence. The palette loop writes colors[k+1] through colors[k+5], so PGetCurve_Count must be a multiple of 6. That is a real constraint, and I keep it without the account of channels decreasing by 80 and wrapping. The max == min early return prevents a divide by zero in the Y mapping, so I keep that reason. I also keep the one-pixel clip inset, the legend clip change and the fact that point X values are already offsets from t1. I shorten each of these to a single line.

The comment above the `!PCurveBar_MouseDown_Flag || tmrDrawCurve.Enabled` test speaks of the bar being dragged. The flag's name and the legend loop below suggest it is set while a legend row is pressed, so I reword it to say that while a legend row is held down, only the selected curve is drawn. I should confirm that against the mouse handlers before I settle the wording. The tooltip and crosshair comments, and the one claiming steps is at least 1 in every branch, make claims I don't want to keep maintaining in prose, so I drop them.

In the thing-model handlers I keep why the pink state triggers a confirmation, namely that a reload would overwrite unpublished edits. I keep the sender-null convention in btnQueryThingModel_Click, because the publish path calls it with `new object()` on purpose to force a server fetch. I keep the checkbox Tag "1" meaning and the dataType-as-combo-index rule. For Bool and Enum I keep the note that enumDesc[0] and [1] describe the 0 and 1 values. Remarks about .Value throwing on null, the ordering of the currentThingModel assignment, the clipboard copy after a cancelled save, and the temp-file handoff to the simulator only describe the code beneath them, so I remove them.

I considered moving some of these into XML doc comments on the methods. That would spread the same verbosity to another place, and these are private handlers, so short inline notes where the subtlety actually sits fit better. I'm not changing any logic, including things a comment used to warn about. Every executable line must stay identical.

A functional test has nothing new to pin down. The build must still compile, and a token-level comparison that ignores comments should show no code differences. Opening the curve view and the thing-model editor should render and behave exactly as before. I'll also read the remaining comments once more against the code, so that none of the shortened ones states something the lines don't support.